When the financial-year invoices file is corrupt or cannot be written, the repository logs the error and carries on, probably treating the year as empty. The next save can then overwrite the file and lose every record it still held, and a failed write can leave a record visible that was never stored. Reading the pending queue while bills are being saved can also fail or give a wrong count. I want saves to fail loudly and leave the file alone, failed writes to leave nothing behind, and the pending queue to stay correct under concurrent saves, including items from last year.

Today `GetAllByFinancialYear` catches a read failure, logs it, and falls through to the empty-list path, which probably caches that empty list. `GetByBillNo` then finds nothing, which is acceptable, but `SaveOrUpdate` builds on the same list, so the first save after a bad read writes a file holding only the new record. The cached list is also the one callers receive, and the comment says callers that change it change the cache, so a reader enumerating it while a writer adds to it can hit a modified-collection error. Two threads that miss the cache can both read the file, each under the file lock, and the later one's list replaces the earlier in the cache.

The repository fix is for a read error to return a fresh, uncached empty list to readers and to throw for writers, and for writers to change a copy and swap it into the cache. Once a list has been handed out, it is never changed. I prefer that to locking every reader, since a caller may keep the list and enumerate it later. My part here is tests that pin the behaviour down, which means adding usings for `System.IO`, `System.Linq` and `System.Threading.Tasks`.

The first test writes truncated JSON to the year file under `GetDataDirectory` and checks three things: the lookup returns null, a save throws, and the file's bytes are unchanged. It then swaps the file for a directory so the write itself fails, and checks that the record it tried to save is not found afterwards, which shows a failed save is not left cached. The second test stores one pending bill dated a year back and checks that `GetPendingQueue` returns it. It then saves 300 more on a background task while the main thread polls the queue, and expects 301 at the end. Any exception from a concurrent read surfaces there, and `saving.Wait()` in the finally block rethrows writer failures.